When a note is paid at the point of sale, the payment movements go to the till under the note's own Id instead of under a cash ID of their own. That is unlike how supplies and withdrawals are recorded. A card payment no terminal answered is also left with an empty NSU. Payments should get their own cash entry, whose ID the note keeps, and a missing NSU should read as "0".

Today fnReceber in negRecebimento sets clsRecebimentoRetorno.IdCaixa to p_intIdNFCE and stamps every basCaixa payment with that same Id. So a note's payments sit in SATBPDV_CAIXA keyed by the NFC-e Id, which is a different numbering from the cash IDs the terminal hands out for supplies and withdrawals. I want the first payment to go in with no cash ID yet and let fnPersistir assign the next ID, the way it probably does for supplies. I then read that ID back into objRetorno.IdCaixa and reuse it for the remaining payments, so every movement, including the cash change credit, lands under one new cash. The caller then stores that ID on the note as Id_caixa. That part lives in the sale code and still needs a look. I also default a blank Nsu to "0", since the sale reads a card without an NSU that way.

The existing CaixaNFCETests scenario pays 8.5 with 20 in cash. The test should now look up the movements through fnConsulta01 with objNota.Id_caixa rather than objNota.Id, and still expect exactly the debit of 20 and the change credit of 11.5, all in shift 2. The comment above the payment call needs updating to say the payment goes to a cash of its own.